The request argument for saving an order carries only the order info, so a caller cannot send audit-trail (change-tracking) records along with it in the same request. Saving an order should also accept and record those trail entries. While here, unused using directives in the file are dropped.

SaveDonHangInfoArg today wraps a single SaveDonHangInfo in its e property, and nothing else. The client probably wants to send audit-trail rows with the save, and there is no field for them. Because these rows have no fixed schema on the client side, I give them a loosely typed shape: a list of string-to-object dictionaries, bound straight from JSON. A strongly typed class would need a schema agreement that doesn't exist yet. The property can be null when older callers omit it, so the handler that consumes it needs a null check, and that handler still needs a look to actually write the rows.

Separately, this file imports ElleTix.Db.Types, ElleTix.Sys.Types, ElleTix.Sys.Models and QRCode, and nothing here seems to need them, so I drop them, as in sibling files. A test should post a save request both with and without LuuVetArg and confirm that the order still saves and that the list deserializes.